Clothes positions and rotations load wrong on machines whose regional settings use a comma as the decimal separator. On a German locale, a value like "0,1.5,0" is read with the wrong y, so garments sit in the wrong place. Config numbers should be read the same way whatever the user's locale. Also, when style collection hits an error it only logs it and hands back an empty result. The failure should reach the caller instead of being silently swallowed.

The clothes parser splits the "Position" and "Rotation" strings on commas and turns each piece into a float. It uses Convert.ToSingle(x) for one and Single.Parse(x) for the other, and both follow the current culture. The config file always uses a dot as the decimal mark. Under de-DE the dot is a group separator, so "1.5" is not read as 1.5. Passing CultureInfo.InvariantCulture to both calls makes them match the file format. I'd rather do that than change the thread culture at startup, because that would affect everything else the app formats. Values that are already whole numbers, like "0,0,0", parse the same either way. The existing rule stays as it is: fewer than three parts still throws IndexOutOfRange.

In CollectionStyleClothesesInfo, a version ID that is missing from the clothes data makes Find return null. The property access that follows then throws. The catch block logs a warning and falls through to return styleDatas, which leaves the result empty. I'll keep the log line and add a rethrow so the caller sees the failure. The comment in the version loop needs updating to match. Whoever calls this will probably need a look, to check how it handles the exception now.

For the test, I'll give the first clothes entry the position "0,1.5,0". I'll switch CurrentCulture to de-DE, assert that the cartoon female version's Position.y equals 1.5f, and restore the culture in the finally block.